Off Windows, the example program can't show a plain activation file request URL: asking the machine for its client id fails there, so the sample guards the call with an exception catch and adds a detour through ILicenseManager with a hand-given client id. The URL should come out on any system, with a fallback client id where the machine can't be identified, and the sample should simply print it.

Today the sample prints GetActivationFileRequestUrl inside a try/catch that reports the exception type and message. It then resolves ILicenseManager and repeats ValidateActivationFile and BuildActivationFileRequestUrl with "example-client". That detour exists because, off Windows, System.Management throws PlatformNotSupportedException instead of the ManagementException that the client id lookup expects. The fix belongs in WindowsDeviceInfos, not in every caller. When OperatingSystem.IsWindows() is false, it throws a ManagementException before touching WMI. Even that exception's constructors refuse to run there, so it is made with RuntimeHelpers.GetUninitializedObject. With that in place, the existing fallback client id path should take over, so the sample can print the URL directly and drop both the catch and the ILicenseManager block.

The service tests no longer need the GivenClientId decorator, and their comment about Linux goes. Their URL test should pin the fallback: a 36-character id followed by "-fallback" in client_id. I still need to check that nothing else catches PlatformNotSupportedException from this lookup.